After a calculation profile is saved, the profiles reloaded from the database are stored in a property other than the one the rest of the app now uses for calculation profiles. Views bound to the shared profile list may therefore not show the stored state. The save should refresh the list everyone reads.

The save handler writes the profile and reloads every profile with its children through GetCalculationProfilesWithChildrenAsync. It then copies that list into AppData.SavedCalculationProfiles on the dispatcher and sets AppData.DataChanged. The shared collection for calculation profiles on AppData is CalculationProfiles, so the reloaded list, including any children the save added, lands in the wrong property. I assume the app-data type has been aligned on that name in another file, though I still need to confirm that SavedCalculationProfiles is gone or no longer read. I will keep the dispatcher assignment, the copy into a new collection and the DataChanged flag exactly as they are. Only the target property changes, along with the comment that names it.

I also need to search for other places that read or write SavedCalculationProfiles, so that nothing still looks at the old list. A test should save a profile and then check that AppData.CalculationProfiles holds the reloaded profiles, with children, and that DataChanged is true.